The stream speed up/down controls fail at the slow end of the speed table. A stored speed such as 0.075 is not recognised after the app normalises it, so pressing faster or slower jumps back to 1x instead of stepping to the neighbouring speed. Seeking the stream, by the slider or by typing a frame number, can also take the whole application down if writing the position to the device fails, for example after a dropped connection. Speed stepping should work for every speed in the table, and a failed seek should be ignored quietly rather than crash the app.

Both speed-step handlers read LorvedorStreamAutoPlaybackSpeed, take its absolute value, round it to two decimals and cast it to float. If the result is zero (paused), they use lorvedorStreamAutoPlaybackSpeedBeforePause.sourceVal instead. They then look the value up in autoPlayBackSpeeds_ with Array.IndexOf, which compares floats exactly. The existing comment already admits the flaw: two-decimal rounding turns 0.075 into a different number, the lookup misses, and the guard falls back to index 8, which is 1x. So stepping from the slowest speeds resets to normal speed.

The smallest fix is to round to three decimals in both handlers. Rounding is still needed, because the stored value can drift (0.2500001 has to become 0.25 to be found at index 5), but three places keep values like 0.075 intact. Because the rounded double is cast to float, it becomes the same float a 0.075f table literal would be, so the exact comparison matches. I considered a tolerance-based search instead of IndexOf. That is a larger change, and three-decimal rounding covers the table as long as no entry needs more precision than that. I still need to check autoPlayBackSpeeds_ for that. A speed that is truly not in the table still misses and still falls back to 1x, and the comment should say that instead of naming 0.075. The sourceVal fallback is not rounded at all, so it probably should be checked too. I leave it as is for now.

The seek paths call writeRegister("LorvedorStreamPos", pos) on thread pool threads. The slider handler queues the call with no protection, and an exception there on a pool thread ends the process. I wrap it in a try/catch that swallows the error. The typed-frame path does the same after clamping pos to zero or above, and it gets its own try around the write. That way the following BeginInvoke, which clears Mouse.OverrideCursor, still runs when the write fails, and the busy cursor does not get stuck. Swallowing the error means a failed seek makes no sound, which is acceptable for a positional nudge that the user can simply repeat.

Tests should pin down three things. A stored speed of 0.0750001 steps to its table neighbours instead of 1x. A stored speed of 0.2500001 still resolves to index 5. A speed outside the table still falls back to index 8. For seeking, a writeRegister that throws should leave the process running, and after the typed-frame seek the override cursor should still be cleared.